Starting the configurator with "load --config=<folder>" accepts a folder that does not exist. It silently switches brand configurations away from the Brand assembly to nowhere. Passing the option without its value also fails with a raw parse error instead of the usual help refusal. Both cases should be refused like other bad command lines, and the original state left untouched. This start path should also be testable without WPF.

Today StartUp.SetStartUp takes a WPF StartupEventArgs and reads e.Args in SetCommands. That ties the class to System.Windows, and a test cannot easily build one. I'll have SetStartUp and SetCommands take a plain string[] args and drop the System.Windows using. The one caller in the app then passes e.Args. The ".cfg" shortcut stays as is: the extension is still compared case-sensitively and the file must exist. Every other non-empty input still goes to CommandDispatcher with LoadBrandCommand and OpenCfgCommand. ExtractPresets still runs after SetCommands, since "load" clears LoadedFromAssembly.

The actual refusals belong in the commands, not in StartUp. LoadBrandCommand.Run checks Directory.Exists on ConfigPath before it sets anything. A missing folder throws ConsoleHelpAsException, so ConfigurationsPath and LoadedFromAssembly keep their values. In CommandDispatcher, an option given without its value makes Mono.Options throw OptionException. I'll wrap that in ConsoleHelpAsException so the app's existing catch handles it.

Tests can now build StartUp directly. They should cover a random missing folder under the temp path and "-config" with no value; both must throw and leave LoadedFromAssembly true. The existing dispatch test used "/data/brand", which no longer passes the folder check, so it needs a real folder such as Path.GetTempPath().